Sweep-meshing a block that has a through hole fails to give an all-hexahedral result when only the sweep item's defaults are set. Take a 4 × 4 × 2 box with a radius 1 hole along z as the example. The outer walls and the cylindrical hole wall, which is closed about its seam, can end up with different numbers of element layers along the sweep direction. Every wall of a swept block should get the same layering, so the part comes out as linear hexahedra with the right volume.

Today the sweep setup sets gmsh's automatic transfinite, then applies the numbers of elements the item's per-layer counts and local sizes give, then evens the source edges. Some direction edges get no number from the item. These are the edges joining source to target, such as the outer box edges and the seam edge of the hole's cylindrical face. gmsh picks their counts on its own, and a seam wall keeps gmsh's seam nodes, so the hole wall and the outer walls can disagree on layers. The sweep then cannot be structured.

My plan is to generate a 1D mesh first to read gmsh's own counts. Then, for each non-revolved block, I fill in the unnumbered direction edges one group at a time. A group is a layer group from LayerGroupEdgeIds when the item has one, or else all direction edges that SweepWallTopology.Classify finds for the block. Each group takes a number an edge already has, or else the largest automatic count among its edges. After that I clear the mesh and set the transfinite curves again. I use the maximum rather than the minimum so no wall is coarsened. I only fill edges that are missing a number, so the user's explicit numbers still win. Groups whose edges are all numbered are skipped. Revolved blocks are left alone, because their arcs are handled later.

The test should mesh the holed block with a default SweepMesh. It should check that every element is a LinearHexaElement and that the volume is between 32 − 2π and 1% above it.